The Tangram driver stops building now that the controller connection type in the server's configuration tree is stored as a plain integer rather than an enum. The driver must still detect an RS-232 connection so the CMM runs in simulation mode.

Right now the driver compares `communication.Connection.Type` against `Connection.eConnectionType.Rs232` to set `connection_type_number`. The comment says 1 means the machine is not connected to the controller, so the CMM simulates, and 0 means it is connected. The configuration tree now holds `Connection.Type` as an int, probably so it round-trips through XML and `SetProp` as a number. That enum comparison no longer fits, and I probably need to check that the old enum still exists at all. I cast the configuration's own `Types.Rs232` member to int instead of hard-coding its number. That keeps the meaning tied to the definition the server uses. I spell out the full namespace because a short `Connection` here likely resolves to the driver's own connection type rather than the configuration one.

The mapping stays the same: only an RS-232 type yields 1, and every other value, including an unknown integer, yields 0. Other drivers that compare against the old enum probably need the same treatment, and I should search for them. A test should pin down that the RS-232 type gives 1 and an Ethernet type gives 0.